The date conversion helpers in Battery and the other device classes refer to TimeZone without qualification. If the project also has a type or member called TimeZone, that name can resolve to it, and the code fails to build or binds to the wrong thing. The helpers must always use the framework's time zone and convert dates exactly as they do now.

ToDateTime and ToDmtfDateTime both get the local offset by calling TimeZone.CurrentTimeZone.GetUtcOffset on the parsed or supplied value. That offset drives the sign and the three-digit minutes field, and the UTC fallback when the offset is beyond 999 minutes. The bare name TimeZone is resolved through the enclosing class, the project namespace and the imports. A wrapper class named TimeZone, or a TimeZone property, would probably shadow System.TimeZone. The same pattern appears in CurrentProbe, COMClass, PortableBattery, Fan, HeatPipe, NetworkProtocol and two other helper modules, so I'll fix every one of them, not just Battery.

I'll fully qualify the call as System.TimeZone.CurrentTimeZone. I could switch to TimeZoneInfo.Local, but that changes how DateTimeKind and daylight-saving rules are handled, and these helpers should behave exactly as before. An Imports alias per file would work too, but it is less explicit and easier to lose. A test should compile a project that defines its own TimeZone type. It should also check that round-trip conversions give the same strings and dates as before, including on daylight-saving boundaries.